While an export is running, the export button on the invoice report screen stays clickable. A second click can start another export, or save the store again, before the first run has finished. The button should be unavailable for the whole run and usable again afterwards, even if something throws.

The click handler calls StarteExport, then mDecorator.Kontext.Speicher.Speichere(false), then AktualisiereRechnungen, with nothing blocking a repeat click. The comment says StarteExport catches everything and that the store is saved even when errors were logged. A re-entrant or queued click could still start a second export over the same invoices and assign BelegNr values twice, or save at the wrong moment. I disable mUltraButtonExportieren before the three calls and turn it back on in a finally block. That way a throw from Speichere or AktualisiereRechnungen, which StarteExport does not guard, cannot leave the button dead for good.

I keep the work inside the handler and do not turn it into a background task, because that would change the save and reload order the comment depends on. The handler probably still runs synchronously on the UI thread. I still need to check whether other code sets this button's Enabled state, for example based on the current selection. If it does, always restoring it to true at the end could override that. A test should check that the button is disabled while the export runs and enabled again after both a normal run and a run where saving throws.